The directory helpers in the Utility namespace use loop variables with meaningless names such as directoryInfo2, array and destDirName2. This makes the recursive delete and copy routines hard to read and review. They need clear, descriptive names, and their behavior must stay exactly the same.

DeleteDirectory walks the subdirectories of a DirectoryInfo and recurses on each one with true. The loop variable is called directoryInfo2, which reads like a second copy of the parent rather than a child. DirectoryCopy has the same problem in its copySubDirs branch. It first assigns directories to a pointless local called array, loops over that with directoryInfo2, and builds destDirName2 as the target path. These names say nothing about their role. I'll call the child subDirectory in both methods, rename destDirName2 to destSubDirName, and loop over directories directly, because array only aliases the same reference.

This is a pure rename, so behavior must not move. The recursion arguments stay the same: FullName with true for delete, and FullName, the combined path and copySubDirs for copy. Path.Combine still uses destDirName and the child's Name. The sibling zip, ping and CSV helpers are getting the same cleanup. A test that deletes a nested tree and copies one with copySubDirs set both ways, comparing the resulting structure, should pass unchanged.